Several behaviours of the forms and menus have no test that keeps them in place. A folder browser opened with the chosen folder as its root must never delete that root. A save dialog rooted at its initial folder shows no up-folder row, and deleting a file from it must work. A context menu asked to open below its parent must stay inside it and answer the arrow and Return keys. The author menu's 受信 must list works online and offline. An HTML author index that cannot be kept as XML must still load. These need UI tests.

The UI tests drive the real forms through reflection: a `Field` helper reads private controls and `Call` invokes private handlers, discarding whatever they return. Message boxes are answered only in one spot, the 設定の初期化 check, with an inline timer that sets `DialogResult.Yes` on every open form other than the main form. The folder browser test only checks where `OpenOn` lands, and the save dialog test covers watching for new files and a refused close.

The behaviours I want to pin down almost all go through a confirmation box, so the inline timer becomes a general `Answering(answer, act)` helper. Comparing against the main form does not work in tests that have no main form, so instead it answers every form whose `Modal` is true. That matters in the save dialog test, where the dialog itself is opened with `Show()` and so is not modal: it survives while the delete prompt is answered. The old reset check then becomes a single call to the helper. `Call` has to return the invoked method's result so I can assert on `GetAuthorList`'s bool.

For the folder browser, I open it with `SelectedPathAsRoot` on a temp folder, check that the root comes back selected, run `MenuDelete_Click` through a small public `Delete` wrapper while answering Yes, and assert that the folder still exists. For the save dialog I set `InitialDirectoryAsRoot`. Because no up-folder row exists at the root, the file created earlier is row zero. Deleting it with Yes must remove it from disk. That check runs before the refused-close part, whose comment I reword to say what it actually checks: the dialog stays open.

The context menu needs keyboard input, and `OnKeyDown` is protected, so a `KeyMenu` subclass exposes a `Press` method. Shown at the form's full height, where no row fits, the menu should open at top zero with a positive height. Down followed by Return should click the second item, 削除. That presumes the menu starts on its first item, which I should confirm in `ContextMenuSP` before relying on it. Each item's `Click` handler records its own text, so the assertion names the item that was chosen.

In the start-up test, `ActionAuthor_GetWorksFile` online should list 20 works for the first author. Offline it should keep `person1001.xml` and list all 23. For this to hit the local test site, the site probably has to replace entry zero of `WorksFileSiteList` instead of being appended. The selected index likely still points at the first entry, so an appended site would never be used. The index check deletes `authorindex.xml` and puts a directory with that name in its place so the XML cannot be written. It fetches `person_all.html` through `HTTPAgent`, then expects `GetAuthorList(false)` to return true and the HTML file to remain.

Edge cases the tests must survive: the helper's timer has to be disposed even when the action throws, which the `using` covers. Answering every modal form also catches unexpected prompts, so a wrong prompt shows up as a later failed assertion rather than a hang. The online and offline works counts depend on the fixture author having 23 works, which the parser tests elsewhere already assume.